The home screen's skin scroll view is broken: the loop that builds one item per skin hands each entry to the item factory without the element type it needs, so the row cannot be built. The skin row should build and list every skin.

SkinScrollView first offsets its content by half the total width of the skins plus half an item width. It then walks GameManager.instance.sortSkins with an implicitly typed loop variable and passes each element to SkinItem.Create, growing sizeDelta and localPosition by skinItemWidth each time. sortSkins is probably a non-generic or loosely typed collection. If so, var infers object, and a call that expects a Skin does not compile. The new scene and prefab setup builds the Home scene with a SkinScrollView, so this now has to work.

I could retype sortSkins in GameManager, but that changes a shared field other code may rely on, and it still needs a look. Casting inside the call would also work. Declaring the loop variable as Skin is the smallest fix and gives every element a Skin type. The catch is that a non-Skin entry would throw an invalid cast at runtime. A test should load Home and check that the content holds one SkinItem per skin and that its width grows by skinItemWidth for each one.